Every client's asset allocation report shows the same suggested allocation for each asset class, whatever their risk tolerance or whether they are retired. The suggestion should follow the model portfolio for the scenario's risk level, using the accumulation portfolio before retirement and the retirement portfolio after. Advisors need it to reflect the client's actual situation.

Today the loop over asset classes sets SuggestedAllocation from a single "SuggestedAllocation" column on each class row, so the risk level on the scenario and the client's age play no part. The class rows probably also carry per-risk model portfolio rates, named like AccumPortfolioRate1..5 and RetirePortfolioRate1..5, and those are what the suggestion should use. I'll pick the column name once, before the loop. It is "Accum" when plan.Age(1) < plan.RetireAge(1) and "Retire" otherwise, followed by "PortfolioRate" and the risk number. Every class then reads from that same column.

RiskLevelCode comes from PlanInputs.Number on plan.Scenario and may be unset or out of range. In that case I fall back to 3, the moderate level, so the lookup never builds a column name that doesn't exist. Reaching retirement age exactly counts as retired. I should confirm that every class row has all ten rate columns, and check how PlanInputs.Number treats a missing column or a null row. Tests should cover risk 1 and 5, a risk of 0 or 6 falling back to 3, and ages just below and exactly at retirement.